The two DA-conversion load paths in this accounts receivable view model call RetrieveCustomerSettings using parameter names that are being renamed elsewhere, so the project stops building. Both calls must keep loading locations without the salesperson, whatever those parameters end up being called.

Both DA-conversion paths call PrepareBinForDAConversion, with the second also calling GetImageCount. They then await RetrieveCustomerSettings with named arguments loadLocations: true and loadSalesperson: false, and afterwards choose SelectedTerms by substring match against the DA's term text. The other files in this change probably rename or reshape the parameters of RetrieveCustomerSettings. Named arguments are bound by name at compile time, so these two calls would stop compiling once the old names are gone.

I could switch the calls to the new names, but passing true and false by position ties them only to parameter order, which costs nothing here. The catch is that the order must really still be locations first, salesperson second. I need to check the new signature, because a swapped order would compile cleanly and quietly change behaviour. Any other callers that use the old names need the same look. A test should confirm that converting a DA still fills the locations and leaves the salesperson unloaded.